Configuration loading refers to the TQ-Commander and RP-Commander program sessions by names that do not match those used elsewhere in the code. Other config and shortcut code uses yet other names for the same two sessions. As a result, the code does not agree on which session is which, and the TQ- and RP-specific settings are at risk of not being read. All session checks should use one consistent set of names. Existing configuration files must keep loading exactly as they do now.

In this loader, several switches on ProgramSession pick out the two special sessions by the members TQCommander and RPCommander. The TQ branch is the only place that reads the Fendeza and CSV output folders from the "TQ-Commander" element. The RP branch reads the profile CSV import and ProfileCommander folders from "RP-Commander". There is a second pair of cases for those same elements later on. The database block is double-gated: the session must match, and the matching flag must be set, RPCommanderActive for RP and TQCommanderActive for TQ. Other config code names these sessions CommanderRP/CommanderTQ, TRIQUAPROFILER/TRIQUACOMMANDER or NETFRAMEWORK. The enum is probably being settled on TQ and Profiler, so these references have to follow.

I am renaming the case labels rather than keeping the old names as aliases on the enum. Aliases with equal values make it easy to write two case labels that collide, which C# rejects. They also let the inconsistency grow back. Only the labels change. The XML element names "TQ-Commander" and "RP-Commander" stay the same, and so do the ConfigSession active flags. Saved files therefore keep their shape, and the writer in the companion file uses the same names. The comment that still says "TQCommander" describes the same session and can stay for now.

Every other reference to the old member names still needs a look, including the files I haven't touched yet, so the build is clean. A test should load one config file under TQ, under Profiler and under a plain Commander session. Under TQ, only the TQ folders and Fendeza/CSV output should be picked up. Under Profiler, only the RP ones. The database block should be skipped when the matching active flag is off.